The LiveConnect check that decides whether an agent's operating system is supported still refers to the old Windows and Mac OS X version enumerations. It needs to use the version values OsInfo now exposes, so that Windows agents and Mac agents from 10.3 onward keep being accepted.

Today the support check sets m_supportedAgentOS to false. It accepts a Windows agent whose OsInfo.WindowsVersion is greater than WindowsOSVersion.NT351. It accepts a Mac agent when MacSupportEnabled is on and OsInfo.MacOSXVersion is at least MacOSXOSVersion.Mac_10_3. OsInfo's version properties are probably now typed as WindowsVersion and MacOSXVersion, so these comparisons have to use members of those enums instead.

For Mac, 10.3 is Panther, so comparing with MacOSXVersion.Panther using the same >= keeps the same threshold. For Windows I compare with WindowsVersion.Unknown, which accepts any recognised Windows version and rejects an unrecognised one. The NT 3.51 comment only holds if the new enum has no NT 3.51 member or puts it below everything else, and I still need to confirm that. A test should pin down three cases: an unknown Windows version is rejected, a 10.3 Mac is accepted when MacSupportEnabled is on, and an earlier Mac version is rejected.